The plan view's properties panel has nowhere to report the edit it just made, so the status bar can't show it. The opening overlay also only shows the active level's openings. When debugging openings, all levels' openings should be drawable at once.

The StructurePlansViewModel exposes the tool commands and SnapEnabled, but it has no text for the plan's status bar and no switch for drawing openings on other levels. The plan view's snap code filters openings with vm.DebugShowAllLevelOpenings alongside a match on the active level's Name. So the view model has to provide that flag, or the view won't build. I'm adding StatusMessage as a string that starts empty and raises OnPropertyChanged, so a status bar bound to it updates whenever the properties panel writes an edit there.

DebugShowAllLevelOpenings is a plain auto-property with no change notification. It is only read when the view rebuilds its lines, and nothing needs to re-render just because it flips. That is probably fine for a debug toggle. If someone later binds it in the UI, it will need notification. A test should check two things. Setting StatusMessage raises PropertyChanged for that name. With the flag false, only openings whose LevelName matches ActiveLevel.Name are collected, and with it true, openings from every level are.